The primary-key constraint column import part gets its mapping queries for CONSTRAINTKEY, COLUMNKEY and existing-row matching from a different namespace than every other import part. It should use the same import mapping queries as its siblings. Then the constraint and column keys it resolves are consistent with those written by the constraint and column parts, and an ambiguous or mistaken lookup cannot pick the wrong query set.

Right now this part imports Welririx.DataDistribution.Queries and calls a bare MappingQueries.Constraints("P"), MappingQueries.Columns and MappingQueries.LocalConstraintColumns("P"). The sibling parts (columns, domain columns, index columns, constraints, check constraints, tables) all import Welririx.DataDistribution.Import.Queries instead. So this one probably binds to a different MappingQueries type, or breaks once both are visible. A bare MappingQueries under a using directive is easy to get wrong: whichever using is in scope decides the binding silently. I want each part to qualify it as Queries.MappingQueries and drop the using. Inside namespace Welririx.DataDistribution.Import, that name should resolve to the Import.Queries namespace first. I'll apply the same edit to every part, not only this one, so they all read the same way.

I still need to check that nothing named Queries exists directly in the Import namespace, because it would take over the name. I also need to check that Import.Queries.MappingQueries actually provides Constraints, Columns and LocalConstraintColumns with these signatures. The "P" argument must stay, so lookups remain limited to primary key constraints. A test should import a primary key with its columns. It should confirm that CONSTRAINTKEY and COLUMNKEY resolve to the rows created by the constraint and column parts, and that re-import matches existing rows instead of duplicating them.